Rolling back a ModifyDatabaseFile request does not undo it. When a later step in the same request fails, the rollback re-applies the values the caller asked for, so the database file keeps its new logical name, path, maximum size and growth. The rollback should put the file back the way it was: its original name if it was renamed, its original path, maximum size and growth. A size increase cannot be reversed, so the enlarged size may stay. This matters because a failed multi-step request should leave the database as it found it.

Today the ModifyDatabaseFile handler stores its own inputs as rollback data: logicalName, newLogicalName, filePath, fileSize, fileMaxSize and fileGrowth, exactly as requested. Rolling back runs the same modification again, so nothing is restored. Worse, after a rename the rollback looks the file up by the old logical name, which no longer exists. To undo the change I need to know what the file looked like before the change, and which name it has afterwards.

The tail of ModifyDatabaseFile already asks sp_HelpDB for the database's files and writes them into the dataFile and logFile nodes of executeData (the bug 245538 refresh). I will move that part into its own private method, ReadDatabaseFiles, and keep calling it at the end of the modification. In the request handler I call it before the change. Then I pick the dataFile node if its logicalName matches the requested one, trimmed and compared case-insensitively, and otherwise the logFile node. From that node I save the old name, path, max size and growth. Reading the live state is better than trusting the request. The request only says what should change, not what was there. After the modification the refresh probably rewrites those same nodes, so reading logicalName from the node again gives the name the file has now. That becomes the rollback's logicalName. The old name becomes newLogicalName only when a rename was requested; otherwise it is empty.

There are a few edge cases. sp_HelpDB reports sizes like "1024 KB", and the statement accepts "1024KB", so I strip spaces from max size and growth. "Unlimited" and percentage growth pass through unchanged. The rollback's fileSize is empty, because a file cannot shrink through this statement. I assume empty values mean "leave unchanged", and that needs a check in how the statement is built. If the name matches neither file, the code falls back to the log file.

The test should run a request with two ModifyDatabaseFile steps followed by a failing DropLogin: one step renames, moves, grows and retunes the data file, and the other changes the log file. Afterwards it reads the files back. The data file should have its original name and path, the 10 MB size it grew to, and its original 50 MB max and 1 MB growth. The log file should be back to Unlimited and 10%. This needs a helper in the tests that runs a failing request and returns the error text, factored out of the existing rollback test.